In the level selection script, the field holding the value read from PlayerPrefs "car" is named player_name, yet it is an int car number. The misleading name makes the per-car unlock logic hard to follow. It should be named for what it holds, with no change in behaviour.

In Start, the script reads PlayerPrefs.GetInt("car") into a field called player_name. It then branches on whether that value is 1, 2 or 3 to decide which level buttons to unlock. The name suggests a string holding a player's name, but the value is an int that selects a car. That is misleading next to code that checks a saved level count against button bounds. The car selection script already calls the same concept carNumber, so I'll rename the field to carNumber for consistency. A comment or cast would leave the confusion in place.

This is a pure rename of a private field. The declaration, the assignment and the three comparisons all change together. Semantics, the button-disabling loop starting at 1 and the inclusive unlock bounds stay exactly as they are. Nothing outside this file should reference the field, but I'll search to confirm. A test only needs to confirm that each car value still unlocks the same buttons as before.